When I own a switch and it doesn't answer the state read, the settings screen correctly offers only renaming. But saving the new name also pushes relay settings that were never read back to the device. Renaming should save the name and leave the relay as it was.

In each DeviceSetting object, when `readFlag == 0` the code calls `UserNoOwnerOrServerNoReponse()`. That hides the relay and function rows, and one comment says the user is then treated like a non-owner. However, `userIsOwner` is never cleared. The save path probably still branches on that flag, so an owner's save also sends relay values the screen never loaded. I want the flag to match what the screen shows, so I'll set `userIsOwner = false` in the failure branch of all four settings objects, just before the helper call. I could instead guard the save on `readFlag` or on panel visibility. But the ownership flag is already the concept the save uses, and fixing it at the one place the failure is detected keeps later code consistent.

The test powers off switch2 and opens its settings. It waits up to 30000 ms for `DeviceSettingActivity` to finish loading with `llFunction` hidden, then restores power in a finally block. Next it records how many lines have been printed, clicks `btnUpdateDeviceName`, and expects the edit-success message. After a short wait, it asserts that no printed line starting with the switch's uid plus " relay" appears after that mark.